The page-fetching helper in Common is hard to read. Its parameter is a capitalized `Url`, and its flag for HTTPS addresses is named as if it said whether the string is a URL at all. It also calls a redundant `ToString()` on a value that is already a string. Clean these up so the code says what it does, with no change in behavior.

GetHtmlSource takes a parameter named `Url`, which breaks the lowercase convention for parameters. It lowercases and trims the string and checks whether it starts with "https://". It stores the result in `isUrl` and uses it to switch ServicePointManager to TLS 1.2. The name `isUrl` is misleading: the value is really whether the scheme is HTTPS. The code then builds the request from `Url.ToString()`, and that call does nothing because the value is already a string. I'm renaming the parameter to `url` and the flag to `isHttps`, and passing `url` straight to WebRequest.Create.

This is a pure rename. The trim-and-lowercase check, the Tls12 setting, the GET method and the 30000 ms timeout all stay the same. Callers that pass the URL by position, like the update check, need no change. Any caller that uses the named argument `Url:` would break, so I still need to search for one. I'm doing the same kind of naming cleanup in the other files of this change. A test should confirm that both http and https addresses still produce the same requests as before.